In GetUserDataAsync, the local list that collects participant ids, or the host id as a fallback, is named `userStrings`. That name only says what type the items are, not what they hold, so a reader has to trace where it is filled to learn it contains user ids. Give it a name that says it holds user ids, with no change in behaviour.

GetUserDataAsync builds a list from the participant ids, keeping only non-blank `id` values. It uses those only when `meetingParticipants.Item1` is true. If the list is still empty and `recordingDetailsResponse.Item1` is true, it adds `host_id` and passes the list to `zoomApiClient.GetUsersInfoAsync`. Every entry is a user id, but the variable is called `userStrings`. The comments around it already talk about ids and the host, so the name is the part that lags. I'm renaming it to `userIds`.

I'm not going to rework the method, for example by bringing in a dedicated id type or splitting the host fallback into its own helper. The ask is only clarity, and a local rename can't leak past the method. The logic stays the same in every case: the filter, the `Any()` check, and the host fallback when there are no participants or none have ids. If neither tuple flag is true, the method still passes an empty list. Since the variable is local, nothing else in the project needs to change. No new test is needed, but the existing tests for participant lookup and host fallback should still pass unchanged.